Undertaking document inserts publish their notification under a different "created" type than the rest of the UI. Listeners that watch only the canonical create/update/delete types can miss it. Every created notification, including this one, should use a single shared type.

After AddDocumentToUndertaking stores the document, the code raises a LocalObjectEventArgs on "le.undertakings" with NotificationType.INSERT. Elsewhere the same idea is spelled Create, Created, CREATED, ObjectCreated or New. Updates appear as Update, Updated or Change. Subscribers such as the dashboard switch on one exact member, Create, Update or Delete. An event published under a synonym can fall through that switch unless the values happen to be aliases, and that still needs checking in the enum. The fix is to publish CREATE here, not to add INSERT as a further case in each listener. Extra cases would keep the duplicates alive and every new subscriber would have to know all of them.

This call is part of a wider rename across the UI, so every publisher and subscriber must move together. Once nothing references the old members, they can probably be removed from the enum so the compiler catches any leftovers. A test should raise this undertaking insert and assert that a subscriber filtering on CREATE receives it, with the undertaking instance left in the ref argument after AddDocumentToUndertaking.